The scene dump lists renderers, images, lights and animators for each object, but it says nothing about UI buttons or sliders. So it cannot show which buttons exist and whether they are interactable, or where a slider currently sits. Add both so that UI state can be checked from the dump.

The dump loop in Host walks every GameObject and writes one line per component of each type it knows about. Images are written only when enabled and when they have a sprite, lights show their intensity formatted with the invariant culture `inv`, and animators follow after that. Buttons and Sliders are skipped completely, so the dump shows nothing about menus or settings panels beyond their images. I'll add a Button pass after the Image pass. It writes "button <name>" for each enabled button and appends " (disabled)" when `interactable` is false. Interactability is the state that matters most for a button, and a component that is itself turned off is just noise, so skipping those matches how images and lights are filtered.

For sliders I'll write the value with "0.00" and `inv`, the same format lights use, so the output does not change with the machine's locale. I won't filter sliders on `enabled`, because a slider's value means something even when the component is off. A test should check the disabled marker on a non-interactable button, that a button whose component is disabled gets no line, and that a slider value of, say, 0.5 prints as "0.50".